Loading of work-process rules into the ranked matcher should sit in its own readable source, not in the dense main matcher file. Loading must reject any rule that is malformed or names a process or work process missing from the catalog, and must record the rules' hash, so bad configurations fail early.

The matcher's main file packs its usings, constants, the strict JSON options and the `parents` and `parentRules` dictionaries into a few long lines, which makes the load-and-validate logic hard to review. I want that logic to live in a separate file as a part of the same class. `RankedWorkProcessMatcher` therefore has to become `partial`. The new part can then use the private `configuration`, `StrictJson`, `parents`, `parentRules`, `CompiledRule` and `Compile` without widening their access. Whether a constructor already sits in the main file, and must be taken out there to avoid a duplicate, still needs a look.

The constructor hashes the rule bytes and deserialises them strictly. It rejects the rules unless the schema is 1, the algorithm matches, the version is present, `MinimumScore` is finite and positive, and `MinimumMargin` is finite and non-negative. Each rule also needs a unique id, a family and a pattern, and a finite nonzero weight no larger than 3 in magnitude. It must name a catalog process and list only that process's work processes. A regex that fails to compile becomes `INVALID_WORK_PROCESS_RULE_PATTERN`. Tests should pin each of these error codes, and check that `parentRules` has an entry for every catalog process, even one with no rules.